The OP lookup in the FrmRptDsj01 report form is broken. When it builds the list of production orders to search, it takes the result from DevuelveDTS by a table index other than the first. That index is 3 on one database branch and 1 on the other. A call like this presumably returns its result set as the first table, so the lookup probably fails at runtime or merges in nothing, and the user cannot pick OP documents. The list should show both the P-type and OP-type planning entries on either back-end.

In FrmRptDsj01 the search list is filled from two queries over planea_produccion. DtsOP gets the 'P' rows tied to the chosen concept, and Dts gets the 'OP' rows. Dts is then merged into DtsOP. On both branches the DtsOP query reads Tables(0). The Dts query reads Tables(3) on the first branch, the one that uses IIF, and Tables(1) on the CASE branch. The two branches pass different numeric arguments to DevuelveDTS: 0, 17, 14 and 15. That numeric argument looks like a kind of type or selector, not a count of result tables.

A single SELECT probably comes back as a DataSet with one table. If so, asking for index 3 or 1 throws an out-of-range error, and the OP half of the list never loads. The sibling DtsOP call on the same branch already uses index 0 with the same helper, which backs this reading. Other forms that use the same helper have the same stray indices, among them Tables(2) and Tables(3) on the procesos lookups. They need the same fix, so I will check every DevuelveDTS(...).Tables(n) call where n is not 0 and correct the ones that run a single query.

I could try to match the index to the numeric argument, but nothing in the code links the two. The honest fix is to read the first table, exactly as the DtsOP line does. I am not touching the SQL text, the ORDER BY or the merge.

Edge cases: if the OP query returns no rows, Tables(0) still exists and Merge adds nothing, which is fine. Merge needs compatible columns, and both queries alias Codigo, Descripcion and Identificador, so the schemas should line up. I still need to confirm that DevuelveDTS never returns an empty DataSet on error. If it can, Tables(0) would fail too. A test should run both branches and assert three things: no exception, the merged table holds rows whose Codigo ends in '->OP' or '->OP_' followed by the series, and the 'P' rows are still there.